The unsafe pixel loops in this image-processing library break when run as a 64-bit process. Each one reads a locked bitmap's Scan0 as a 32-bit integer before it walks the rows. A 64-bit process can place bitmap memory above the 32-bit range, and those loops then overflow or read the wrong address. These routines need to work the same whether the host runs as 32-bit or 64-bit, with no other change to their output.

In this file, several routines lock a bitmap and take Scan0 with ToInt32(). They store it in an int such as ptrFirstPixel or startAddress, then cast it back to byte* and add y * Stride to reach each row. One comment even says this works only where the scan pointer fits in 32 bits. On a 64-bit process, ToInt32() throws an OverflowException if the address does not fit. Even without that, the int could not carry a full pointer.

The smallest fix is to widen those locals to long and read Scan0 with ToInt64(). A long holds any address on either platform. The later cast to byte* and the per-row stride arithmetic keep their current form. Another file's new merge routine goes another way: it works straight from Scan0.ToPointer(), which is cleaner. Rewriting every loop that way would touch far more lines, though. So I keep the integer form and only widen it, which keeps the change mechanical and easy to review. I also need to update the comment about the 32-bit assumption, because it will no longer be true. The same pattern appears in the sibling files (pixel0, pMask, pSource, anInputImageData and others), and I widen those in the same pass. I still need to search the project for any remaining ToInt32() calls on Scan0.

For a test, I would run the routines that fill a region or mask and the ones that read a mask, in a 64-bit process. Each row should be addressed through Stride, so padded 1bpp rows still line up. The results should match the 32-bit output bit for bit.